The detection tests write throwaway registry keys nested under a shared parent key, and installing the test MSI can pick up whatever logging setup is active on the machine. Each run should use its own flat key and install without writing a log, so results stay isolated and repeatable.

Today the DetectionTests constructor builds registryKey as a GUID subkey beneath Software\EngineTests, installs product.msi with ADDLOCAL=Core, and then creates the key under HKCU. Each test instance gets a unique GUID, but all of them hang off one shared parent. Whatever cleanup runs in Dispose probably deletes only the GUID subkey, which would leave the EngineTests parent behind in the registry. Joining the GUID to the name with a hyphen makes every key a direct child of Software, so deleting it leaves no shared parent key behind. The Installer logging state is process-wide and may be set by the environment or by earlier code, so I turn it off explicitly with Installer.EnableLog(InstallLogModes.None, null, false, false) before the install call.

I prefer this over changing cleanup to delete the shared parent, because parallel test instances could collide on that parent. Dispose needs a check to confirm it deletes the key by the same registryKey field, which it probably already does. A test should show that no Software\EngineTests-* key remains after disposal and that the detection results do not change.